The options tab of the form has three small labels that show a dash between each min and max interval box. They are called uiLabel11, uiLabel7 and uiLabel1. Every other control on the tab has a descriptive name, such as LblSecond1 or IntervalListMin. These three leftover names give no hint of their role or order, and that makes the layout code harder to read and maintain. They should get consistent, descriptive names that follow the Lbl prefix convention and run in row order. Nothing should change in how the form looks or behaves.

The options tab lays out three interval rows: list, next page and detail. Each row has a caption label, a min text box, a dash label, a max text box and a seconds label. The captions and seconds labels already follow a pattern. LblIntervalList, LblIntervalNextPage and LblIntervalDetail are the captions, and LblSecond1, LblSecond2 and LblSecond3 are the seconds labels. The dash labels do not. The list row uses uiLabel11, the next-page row uses uiLabel7 and the detail row uses uiLabel1. The numbers run backwards compared with the rows and mean nothing. Anyone reading the AddRange call on TabOptions.Controls has to look up each one to see it is just a "-" separator.

I am renaming them LblDash1, LblDash2 and LblDash3, numbered top to bottom to match LblSecond1 through LblSecond3. That makes the pairing plain. I considered names tied to each row, like LblIntervalListDash. But the seconds labels already use plain numbered suffixes, so following that style keeps the tab consistent. I am also changing the Name property string on each control along with the field name, so that the runtime name and the field agree.

Location, AutoSize and Text stay exactly as they are: the dash labels sit at x 215 and y 195, 225 and 255, with Text "-". The order inside AddRange also stays the same, with each dash label in the spot its old name held. Tab order and z-order therefore do not move.

The field declarations have to change too. They probably live in the other partial class file alongside the other control fields. The build will catch any declaration I miss. I also need to search for any other use of the old names or the old Name strings. Code that localizes text by control name could look up "uiLabel11" and would then silently fail to find the control. The Lbl prefix on the other labels suggests that such code may exist, so I should check it and update any resource keys that use the old names. Since the dash text is fixed, it is probably not localized, but this is worth confirming.

There is no logic to test. A reasonable check is that the form builds and opens, that the three dashes still show between the min and max boxes in each row, and that no control in TabOptions.Controls still carries a name starting with "uiLabel". If there is a localization pass that walks controls by name, a quick run in another language would confirm nothing was left unmatched.